Several test classes each build their own tiny CCRG v2 rig by writing the bytes by hand with a BinaryWriter and round-tripping them through a temp file. The code is long, repeated and easy to get wrong when the format changes. Tests should describe the rig they need briefly and read clearly.

Right now SmallRig in this test class writes the whole rig by hand. That means the magic, version, fps and stage size, a string table holding "" and the clip class name, zero colours, art and texts, one symbol with id 7 and three empty frames, and an empty extra-class table. It then writes everything to a temp file, calls Rig.Load and deletes the file. MainTimelineTests.MainRig and the rig loader test do much the same thing, each with its own copy of the byte layout and its own string indices worked out by hand. Every time the format changes, every one of these copies has to be fixed.

I want one shared test-only builder that holds the layout in a single place. It should intern strings itself and let a test chain symbols, placements and frames. With that, SmallRig becomes a single call that declares symbol 7 with the clip class and three frames, and the System.IO and System.Text usings can go. I'd rather have a fluent builder than a shared helper taking raw byte arrays, because the builder reads like the rig it describes. The bytes the builder writes must still be accepted by Rig.Load. The existing tests check that the clip binds to symbol 7, so they should still pass without changes.